The rapid-tap counter in the about screen's ShowHint handler stores its times in fields named time01 and time02, with a local called start. These names do not say which value is the previous tap and which is the current one. The logic is hard to follow and easy to get wrong. Behavior must stay exactly the same.

ShowHint turns DateTime.Now into absolute milliseconds by building a TimeSpan from its ticks. It compares that value against the time of the previous tap. If the gap is under 500 ms it increments clickCount, otherwise it resets clickCount to zero, and then it stores the current time as the previous one. The trouble is purely naming: time01 actually holds the last tap and time02 the current one, and "start" is just "now". I'll rename them to lastTapMs, tapMs and now. I'm not restructuring the timing itself, for example by switching to a stopwatch or Time.realtimeSinceStartup, since the goal is readability with identical behavior.

The first tap compares against zero, so the gap is huge and clickCount resets. The strict less-than 500 boundary must stay as is. The same clarity pass renames the vague "dis" span in the sign-in code to sinceLastSignIn. Any test should confirm that taps under 500 ms apart increment clickCount and slower ones reset it.